The note, watchlist and money screens each build their own add/edit dialog, each with the same Save/Cancel buttons, validation toast and "Saved" toast. Any fix to how saving behaves has to be made three times. One shared save-dialog behaviour is wanted for all list entries.

Right now each activity creates an AlertDialog.Builder with MyAlertDialogStyle, sets the title and view, and wires up a Save handler. That handler validates the input and toasts an error then returns early, or it fills the entity, calls the Manager save and Load(), and toasts "Saved". A Cancel button does nothing. The only parts that differ are the title, the view, the validation and the storing. So I'll put a static helper in Common next to the existing dialog helper. It takes the activity, title, view and a Func<string>. The func returns an error message, or null once the entry is saved and the list reloaded. The helper then toasts either the error or "Saved".

Returning a string keeps each caller's validation inline, and the helper still owns the toast. The three call sites need rewriting, with their early returns changed to returning the message. One behaviour stays the same: the dialog still closes on an error, as it does now. A test should check that invalid input shows the caller's message and saves nothing, and that valid input stores the entry and toasts "Saved".